Three overlay behaviours are wrong, and the overlay tests do not catch any of them. On the battle timeline, hovering a state bar just under its label (such as Yui's first UB) shows no tooltip, because only the label's hover counts. Importing a timeline from Excel changes the timeline list and posts "Success!" from a background thread, while the overlay may be drawing it. Saving an AutoUB asm file reports a path without the "_autoubs.asm" suffix it actually wrote. The tests should describe what users see: bar hover works, import results arrive on the main thread, and the save message names the real file.

In the hover test, the bar-hover case is only checked for Hiyori, by clicking. The renderer currently assigns `currentIsHovered` from the label's `IsItemHovered` test, so the bar's own hover is overwritten whenever a label is drawn over it. The fix ORs the label's hover in, so the bar still counts. To pin this, I pick Yui's (100201) first state whose `BattleData.StateLabels` entry is "UB". I move the mouse to its `StartLogicalFrameCount` at y 147, which should be one pixel below the label, on the bar itself. Then I assert `IsHoveredDict[ub]` is true. With the old assignment this entry would probably be false.

For import, the current test just steps frames until `menu.messages` is non-null, so it passes whether the message and the list change come from the pool thread or the main thread. Now `ReadAndPostTimeLine` only parses off-thread. The list change and the message go through `UnityMainThreadDispatcher.Enqueue`, and the Shift state is read before the task starts. I could lock around the list instead, but ImGui state is not meant to be touched off the render thread. After clicking import, I sleep 500 ms without running frames and assert `messages` is still null. That proves nothing lands until a main-thread frame runs; the existing loop then waits for "Success!". The sleep is timing-based, but any result the background parse posts directly should land within it, and the null check should not flake on correct code.

For save, the CLI menubar's message gains the "_autoubs.asm" suffix, matching the file the test already checks with `File.ReadAllBytes`. It also returns null when the dialog is cancelled. So the expected message string in the save test changes to include that suffix, and the centring width computed from `menu.messages` follows automatically.